The FPS counter's dark backing box and its coloured glow line are not placed or sized the way the layout intends. Both should sit flush in the top right corner of the screen, with the box exactly 80 by 30 units, scaled by the window ratio like the rest of the interface. As things stand, the counter's backdrop looks misplaced or mis-sized against its text.

In Initialise, the background and glow sprites are both built with SpriteType.Native, with Anchor.TopRight, Origin2.Game and a zero position. The glow gets an explicit Size of 3 by 30, and the background takes its size from its texture. The text sprites have their origin set to top right, at the same zero position. Native sprites probably bypass the usual field-to-screen scaling and positioning. If so, the box and the line do not land at the screen's top right corner and do not scale with the window ratio. That would leave them out of step with the TextSprites drawn over them.

I am switching both sprites to SpriteType.TopLeft so they follow the normal placement path. I am also setting ExactSize on each, so the given size is treated as the real drawn size rather than being adjusted further. I am keeping this change to the two sprites and not touching the Sprite type itself, because other callers may depend on how Native behaves now. The glow keeps its 3 by 30 size and its colour choice between yellow and green. The test should build a ComboBanner and read background and glow through reflection. It should check that FieldToScreen of each sprite's Velocity gives (Window.Width, 0). It should also check that the background's draw scale times its width and height equals 80 by 30 times the window ratio. The test should dispose the counter afterwards.